The tournament test only covers joining. It checks that the join call reaches the server, that the nickname is sent, and that the player ends up in a leaderboard. Nothing exercises the rest of a tournament's life. We don't check that claiming a grow goal scores points, that the running leaderboard shows the player's row and current prize, or that the rank prize is paid out and the state cleared once the tournament ends. The whole flow should be covered end to end, so that regressions in scoring, the board, or reward collection get caught.

Right now the join test taps through joining, waits until JoinedLeaderboardId is set, and then checks two things: that "players/tournament/join" was called and that the nickname is "Grower". It stops there, so scoring, the live leaderboard and end-of-tournament collection are untested. I want to extend this same test and rename it to describe the full flow. A separate test would have to repeat the join setup, and the later steps depend on that joined state anyway.

For scoring, I open the grow goal popup and pick the first GrowGoalCard whose slot is assigned. I force HasHitTargetValue to true and tap Claim_Clicked. Claiming hands out a crate, and the crate open popup has to be tapped through before anything moves on. The event reminder teaser may also pop up in the middle and block the flow. So I need a small helper that loops a bounded number of times. Each pass waits, taps the crate popup if it is visible, and closes the teaser if one is present. I'll reuse it after collecting the prize too. After that I wait for "players/tournament/score" to be called.

For the board, I open the tournament from its join button and get the GoalTournamentLeaderboard on the active popup. I wait until its ContentRoot is active. Then I check that a row in the top-three list carries the player's name and that CurrentPrize is the rank-1 reward. This relies on the host scene builder filling the leaderboards, which is why that file changes too. It adds three top rows and five surrounding rows per board, each with a default profile picture so the rows don't fail. It also gives the collect popup a Leaderboard and points its Prize at that leaderboard's CurrentPrize. Without those pieces the popup would probably throw or show nothing.

To end the tournament I move the fake server clock to a minute past tournament.EndTime. I run "pause" and then "resume" so the manager refetches on resume, and wait for PlayerHasUncollectedReward. Next I open the collect popup, wait for its leaderboard content, and assert that ContainerRewardAvailable is active. I read the rank-1 prize for the joined tier before collecting, because the tournament state gets cleared afterwards. Then I record the gems, collect, and open the crates.

The final assertions pin down the payout. GoalTournamentState becomes null, and gems go up by at least the prize's DropQuantity1. I use at least because the crates may add more gems and an exact equality would be flaky. The save manager must not be left paused, since the collect flow probably pauses saving while rewards are handed out. The existing AssertNoExceptions check stays at the end and covers the whole flow.